The reporter that RosNotificationRule hands to the ROS notification helper is a nested class named `Tmp`. The name reads like a leftover placeholder and says nothing about its purpose. It should carry a name that says it always reports the application as active, so readers don't have to open it to learn that.

Today RosNotificationRule has a public nested class `Tmp` that implements `Gandalf.ROS.IApplicationStateReporter`. Its `IsApplicationActive` always returns true. When pending notifications are handled, a fresh `Tmp` goes to `RosNotificationHelper.HandleNotification`, and an inline comment there explains that this reporter always claims the application is active. So the behaviour is fine, but the name hides it and needs that comment to make up for it. I'll rename the class after what it does, `AlwaysActiveStateReporter`, and update the one instantiation site in this file. I won't change the interface or the returned value.

The class is public and nested, so code elsewhere could refer to `RosNotificationRule.Tmp`. No other code file changes with this, but I still need to search the project to confirm nothing outside this file depends on the old name. No behaviour changes, so no new test is needed. The existing tests that drive pending notifications through the helper should keep passing as they are.